OLED icon loading is broken in a few ways. The Arrows subfolder is also loaded as a regular icon folder. If two subfolders hold an image with the same name, loading stops partway through initialisation. Image file extensions are handled only when they are exactly three letters: ".jpeg" gets cut short and a two-letter extension fails. I want the icon folders loaded completely. Arrows should be kept out of the icon set, a repeated name should not abort loading, and any extension length should work. Right now a single odd file or name clash can quietly leave the table without most of its icons.

OLEDInit walks Directory.GetDirectories(oledpath) and skips a folder when it equals "Arrows". GetDirectories returns full paths, so that test never matches. The Arrows folder goes through readOLEDIcons like any other folder and is then read again by readOLEDArrows. The fix is to compare Path.GetFileName(folder) to "Arrows". Comparing against oledpath + "\\Arrows" would work too, but it depends on how oledpath is written, for example with or without a trailing separator. The name-only check does not.

Each entry from readOLEDIcons goes into mOledIcons with Add. Add throws when the key already exists, so a name shared by two subfolders ends OLEDInit early. I could switch to the indexer, but then the last folder read would win. I would rather keep the first entry and skip the later one, by checking ContainsKey before calling Add. The catch is that "first" then follows the order GetDirectories returns the folders in, and that order is probably not guaranteed. That is acceptable for a clash that should not happen in a well-formed set. It still needs a look whether a warning would help.

The suffix is read as Substring(LastIndexOf('.'), 4). That is right for ".png". For ".jpeg" it silently yields ".jpe". For an extension shorter than three letters it runs past the end and throws. The existing comment says longer extensions throw, which is wrong. The same pattern occurs in three places: the folder scan, the single-file path using toLastDotIndex, and the arrow scan. All three get the one-argument Substring form, which reads to the end of the name. A file with no dot at all still gives a -1 index and throws, just as it does now. I will leave that as is and probably check how the callers catch it. I also correct the misleading comments.

Tests should cover several cases. Build a folder with an Arrows subfolder and confirm no arrow images appear in the icon set, while readOLEDArrows still loads them. Put the same file name in two icon subfolders and confirm initialisation finishes and the name appears once. Add an on/off pair saved as ".jpeg" and confirm the pair is matched with its full extension.